The targeting helpers are hard to read because their names do not say what the values hold. In the nearest-target search, the cutoff and the per-target value are called "distance" even though they are squared distances with a radius term subtracted. The squared-distance helper uses vague names like targetX, oRadius and a copied position variable, and GetTargetable assigns its local twice. I want these cleaned up so the meaning of each value is clear, and targeting behaviour must not change at all.

Right now GetTargetable declares targetable as null and then assigns it from GetComponent on the next line. The first assignment does nothing, so I can fold the two into one declaration. In the nearest-target loop, currentTargetDistance starts at a_radius * a_radius and is compared against the result of DistanceSq. Both are squared quantities, but the names call them plain distances. A reader can easily assume they are comparing linear values, or "fix" the cutoff by taking a square root. Renaming them to currentTargetDistanceSq and distanceSq makes the units line up with the helper's name and the comment above it.

In DistanceSq, position is just a copy of a_position, so I can read a_position directly. targetX and targetZ are really horizontal deltas, not target coordinates, so deltaX and deltaZ fit better. oRadius becomes otherRadius to match a_other. I keep the arithmetic exactly as it is: the sum of squared X and Z deltas minus the squared radius, with the radius applied only when UseRadiusInCombat is set. I also keep the comparison as a strict greater-than, so an equal squared distance still lets a later target replace an earlier one, as the comment says. The comment's worked example of 25 - 1 = 24 and the note that results go negative inside the radius stay true.

I am deliberately not touching logic. For example, subtracting the squared radius is not the same as squaring (distance - radius), but changing that would alter which target gets picked. This pass is a pure rename. All the renamed variables are locals, so nothing outside the file is affected, and the public signatures stay the same. Any existing test around nearest-target selection should pass unchanged. A useful one would pin ties resolving to the later target and the dx 3, dz 4, radius 1 case giving 24.